The "download on load" playback setting is not honoured: opening the lite player does not fetch dictation audio even when the user has the option turned on. The first dictation's audio is also not loaded when the list appears. Users who enable the option expect the audio to be ready without extra steps.

DownloadAudioOnLoad returns 0 early unless pForce is set or the user's blnDownloadOnLoad row in tblPlaybackSettings is true. It reads that value through GetFieldValue(Of Object) and converts it with CBoolNull. The flag is probably stored as an integer, and that path probably does not treat a stored non-zero number as true. I will read it as Long and skip only when CLngNull gives 0. That matches how the column is stored and avoids boolean coercion of a numeric object. A missing row or NULL value should still come out as 0, so a user with no settings still skips the download. pForce still bypasses the check.

The lite player also has to call DownloadAudioOnLoad(False) during load. It should start with m_blnLoading set to True so selection events are ignored until loading is done, and then run the selection handler once so the first dictation's audio loads. Tests should check three things. A flag of 1 leads into the download loop. A flag of 0 or a missing row returns 0. pForce True ignores the flag.